Three comments in the AppConfig code are misleading or sloppy. The header above LoadOrCreate says "fila-ini" instead of the real name, fila.ini. The example for the announcement separator wraps in the middle of its expected output. The ThemeColor parsing comment mixes Spanish and English. They should read correctly so the next reader is not misled.

This is comment-only work. The banner above LoadOrCreate calls the file "fila-ini", which points readers at a name that does not exist; it should say fila.ini. In the loop that joins non-empty trimmed lines with "   •   ", the comment's example breaks across lines right after "A". That makes the expected result look like it contains a newline. I'll re-wrap it so the whole output string "A   •   B" sits on one line, keeping the separator's spacing exactly as the code appends it. The note in GetThemeColor ("Parsear the theme color…") is half English in an otherwise Spanish comment. I'll rewrite it in Spanish to match the surrounding style, as "Parsea el color del tema (R,G,B) a un objeto Color."

None of this changes behaviour. The config loading, the line joining and the color parsing logic stay exactly as they are, so no tests need adding or adjusting. The only check is that the comment example still matches what the join code produces.